Right now the tax agency's service address is written into the code in several places, including the request that downloads a commercial document as PDF. This means the client cannot be pointed at a different environment without rebuilding. It should use an address taken from the application's configuration, and fall back to the current public address when nothing is configured.

This file builds the print URL for a document from a hard-coded base address. It appends idtrx, a millisecond timestamp in v, and the regalo flag. The Origin and Referer headers on the HttpClient repeat the same literal base. Other files send requests to the same host with the same literals: the session check, the fiscal-data calls, document submission and the portal referer. So redirecting the client means editing every one of them. I'm putting a single configurable base, IvaServizi, on SessioneHelper, read from appSettings, with Portale alongside it for the login portal. Every call site then concatenates paths onto it.

I'd rather use one shared static than give each class its own setting. Because the paths are unchanged, the configured value has to be given without a trailing slash, or the URL will get a double slash. The default keeps the current behaviour when no setting is present. Origin has to be the bare base, and Referer is the base plus the documenticommercialionline path. A test should check that, with no setting, the built print URL and headers are exactly what they are now. It should also check that an override replaces only the host part and leaves the path and query parameters intact.